In the loop that reports order lines with error code 903, the loop variable is named `invalidItemNo`, yet it holds a whole `OrderLine`, not an item number. The name misleads anyone reading the reporting code. It should reflect what it holds, with behaviour unchanged.

The loop filters `result.OrderLines` to lines whose `OrderedArticle.Error?.ErrorCode`, once trimmed, equals "903". For each such line it adds "Item does not exist: " plus the article identification to `emailMessages` and sets `isOk` to false. The variable is named `invalidItemNo`, but it is an `OrderLine`, and the code reaches through `OrderedArticle.ArticleIdentification` to get at the actual item number. Someone skimming could think they already hold the identifier. I'll rename it to `invalidLine`, which says what it is and matches the type.

This is a pure rename scoped to the loop body, so the filter condition, the message text, the null-conditional `ToString()` call and the `isOk` flag stay exactly as they are. The variable is local to the foreach, so nothing elsewhere refers to it. No new test is needed beyond confirming that the existing behaviour still builds the same message for 903 lines.